When several graph windows are open in the MDI workspace under Mono, switching from one window to another does not reliably bring that window's own scan position back into effect. Pressing next/previous scan, next/previous group, next/previous selection, the arrow keys, or the info/copy button can then step from or report the scan last shown in a different window, not the one in front. Each window should always navigate and report from the scan it is actually displaying, whatever the platform and whatever the order in which windows were focused.

Each graph window keeps a live msLevelIndex that drives navigation and a shownMsLevelIndex recording what it currently displays. GraphView_Activated copies shownMsLevelIndex back into msLevelIndex, and that restore runs only when the form receives Activated. The toolbar handlers (next/previous scan via ManageMsLevelIndex, next/previous group via NextScanIndex, next/previous selection via NextSelectedScanIndex), the Left/Right key handler and toolStripButtonInfo_Click all read or advance this state without restoring it first. If Activated never fires on a switch, msLevelIndex can still reflect whatever another window left behind, so stepping starts from the wrong place and the info text describes the wrong scan. That is probably the shared or stale-state path Mono exposes when MDI children change focus without raising Activated.

I could try to force activation through some other window event, or hook MdiChildActivate on the parent, but those depend on the same unreliable event plumbing. The simplest robust fix is to call GraphView_Activated(null, null) at the start of every action that depends on the current position. It is cheap and idempotent: under .NET, where Activated does fire, calling it again just reassigns the same value. Passing nulls is fine as long as the handler ignores sender and e. I need to check the rest of its body to confirm it uses neither and causes nothing expensive or recursive such as a redraw loop. I'll add a doc comment saying why it is called outside the event so nobody removes the "redundant" calls.

In the key handler I put the call after the early return for non-arrow keys, so ordinary keystrokes don't touch the state. The call also has to come before the Control/Shift branching so that every arrow variant starts from the correct index. For the info button the restore comes before the StringBuilder loop over bpcTicOneGraphs and the MS panes, so the copied text matches the visible scan. I should check whether other entry points that read msLevelIndex exist, such as mouse clicks on graphs or the scan-number textbox path via SetScanNum, and decide whether they need the same guard.

A test should open two views, move one to a different scan, then fire the next-scan and info actions on the other without raising Activated. The step should advance from that window's own shown scan, and the info text should describe that scan too.